The time display draws its hours, minutes, seconds and ticks, plus the colon separators, always in white. It ignores the colour the caller asks for. That makes it impossible to tint or highlight a timer, for example to flag a warning state or to match a HUD theme. The whole readout should render in the requested colour.

The time-drawing routine breaks minutes into hours and minutes and then calls DrawNumber for each two-digit field and DrawCharacter for each ':' separator, advancing position.X by mCharWidth * 2 after each field and by mCharWidth after each separator. Every one of those calls passes Color.White as a hard-coded value. The routine does have a `color` value available, which I take to be a parameter, but it never uses it, so any tint a caller passes is silently dropped. The fix is to forward `color` to every DrawNumber and DrawCharacter call. I'd rather do that than keep white as a fallback, because a caller that wants white can simply pass it.

The sibling time-formatting routine in the other file has the same hard-coded white on the same pattern of calls, and it gets the same treatment so the two behave alike. Position arithmetic and digit counts stay as they are. Callers that currently pass a colour other than white will start seeing it take effect, so it's probably worth checking them. A test should render with a non-white colour and confirm that all four number fields and all three colons receive it.